The sales service layer no longer compiles against the current domain types. The member naming the pending-issue kind on TipoInconsistenciaOrcamento has been renamed, the indicator entity has moved to the client namespace, and SituacaoVenda now also exists in GalraRo.Comum, which makes some names ambiguous. The quote service needs to build again without any change in behaviour. Releasing pending items and listing a quote's indicators should work exactly as they do today.

Right now the quote service builds the list of inconsistency kinds to release as a string.Format of TipoInconsistenciaOrcamento.Desconto, Pendencia and PeriodoLiberacao. ListarIndicadores calls the repository through Entidades.Venda.Orcamento.Indicador, yet it already declares its result as PageMessage of GalraRo.Entidades.Cliente.Indicador. The enum's pending member is now spelled PENDENCIA, matching the ERRO, PENDENCIA and PERGUNTA members used elsewhere in the services. So I rename that one reference and leave Desconto and PeriodoLiberacao alone. I also point the indicator call at Entidades.Cliente.Indicador.Repository, which matches the type the method already returns. I need to check that the string produced by formatting PENDENCIA is still what the release logic on the other side parses. If it matches on the enum's name text, the case change could matter.

I bring in GalraRo.Comum for the shared types, but that puts a second SituacaoVenda in scope. Rather than write the full path at every use, I add an alias that binds SituacaoVenda to GalraRo.Comum.SituacaoVenda, the same approach the sibling service files take. I still need to confirm that no use in this file meant the other SituacaoVenda. Tests should pin down that releasing pending items still sends all three kinds in the expected order, and that ListarIndicadores returns the transformed page, or null when the repository returns null.